The Colosseum homepage class does not build. It reaches the SafeManager singleton through `this`, as if SafeManager were a member of the page. Other parts of the project also fail to build. This page needs to compile again and keep its current behaviour with the "ClickPVPPageGoReplay" and "ColosseumSelectTarget" keys.

In `DoStart`, the page checks whether "ClickPVPPageGoReplay" is in SafeManager. If it is, the page removes the flag and then calls `TeldatiaGUIManager.Instance.ChangeView` to open the WuYing report view. In `UpdateStaticData`, it returns false early when "ColosseumSelectTarget" is present. All three accesses are written as `this.SafeManager.Instance`. SafeManager is a singleton type reached through its static `Instance`, the same way `TeldatiaGUIManager.Instance` is used a few lines away. So `this.SafeManager` does not resolve on the page, and the file fails to compile.

I could add a `SafeManager` member to `Evnenia_Base_Display` so the `this.` form resolves. That would put an odd indirection on every display just to keep a spelling. Dropping `this.` and calling `SafeManager.Instance` directly is the smaller fix and matches how the other singleton is used here. The logic stays the same: the flag is still removed before the report view opens, so coming back to the page does not reopen it. Other build errors across the project probably need their own fixes. A check should confirm that the project builds and that returning from the report does not reopen it.